The ranking screen filters the item table by bare type numbers, 3 for weapons and 9 for pets. A reader cannot tell what these numbers mean, and they can drift from the item-type definitions that the shop and inventory code use. The filters should refer to the named weapon and pet item types, and the ranking results must not change.

In RankingCtrl, two queries pull the Item const list from WildShotConstController and keep the entries whose Type equals 3 and 9. Each filtered set is then split by Grade 1, 2 and so on. The numbers are meaningful only to someone who already knows the table layout. The same magic values are being swapped out across the shop, pet, skill and character scripts, so leaving them here would make this the odd one out. I'll compare against WildShotConstController._ItemType.ITEM_TYPE_WEAPON and ITEM_TYPE_PET, cast to int because ConstItem.Type is compared as an integer.

The cast only preserves behaviour if those enum members really are 3 and 9. Before relying on it I should check the enum definition. A quick test or debug check on the ranking screen should confirm that the weapon and pet sets, and their per-grade counts, are identical before and after. Only the filter predicates change; the grade grouping and the logging stay as they are.